The view model carries some small readability issues. Initialize and Loaded are declared async void, yet neither awaits anything. The MQTT client factory stores the new client in a local only to return it. The publish path logs the returned id under the one-letter name i. A related view uses a misspelled computer-id variable. The cleanup should leave behaviour unchanged and make the code easier to read and maintain.

Initialize overrides a base method and only calls base.Initialize(). Loaded only calls AutoStartModel.LoadAutoStart(). Neither awaits anything, so the async modifier does nothing useful. The compiler probably warns about a missing await, and async void wrongly suggests that something asynchronous and fire-and-forget happens there. I drop async from both and keep the void return type. Initialize is an override, so its signature has to stay compatible with the base, and callers of Loaded don't change. I should still check that LoadAutoStart is synchronous. If it returns a Task, removing async would silently discard it, and that would need a real await instead.

The factory method builds the MqttClient with the host made from productKey, the port, TLS 1.2 and null certificate callbacks, then returns it through a temporary. I return the constructed client directly with the same arguments. In the publish method I rename i to messageId so the log line says what the value is, and the message text stays identical. In the registration view I correct compunetid to computerId in RegisterPlatform. Nothing changes behaviour, so a test only needs to confirm that startup still loads the auto-start setting and that publish still returns true and logs the id.